The web service the client starts up knows only the operator's user code, not the operator's company. Anything that runs on the service side cannot tell which company's data to use, such as listing only that company's common vouchers. The service should carry the configured company from startup onward.

At startup the client builds a ZENLEREXWebService from the configured data file. It sets only its UserCode, then copies the CompanyID app setting straight into StaticVariable.OperationCompanyID. So the service object is handed around as StaticVariable.sZENLEREXWebService without ever knowing the company. Work that relies on the service itself, rather than the static variable, has no way to scope by company. I'll set Service.CompanyID from the config alongside UserCode. Then OperationCompanyID is read back from the service, so the two cannot drift apart. This mirrors how OperationUserCode already comes from Service.UserCode.

The service probably needs a CompanyID property if it has none, so that needs a look. The test harness builds the service directly, so it has to pass CompanyID = "01" to match the OperationCompanyID it sets. A test should pin that the common voucher list shows only the operator's company. A missing CompanyID setting would leave both values null, so I'll check how callers cope with that.